Resizing the main window lays out the controls wrong whenever the form does not have exactly the pixel sizes it was designed with, for example when Windows scales it for a higher DPI or larger font. The call box, tab control, monitor panels and call-history list end up overlapping, clipped or leaving odd gaps. Resizing should keep the layout the form starts with at any scaling: extra width and height go to the tabs and their contents, and the dial box and call button stay at the bottom and right edge.

The resize handler returns early for one case, where it hides the form. Otherwise it rebuilds the layout from fixed pixel offsets taken from the designed 484 by 506 window. It places panelMainBottom relative to statusStrip1, sets textBoxCall's width and buttonPlaceCall's position inside it, and sizes tabControlMain, the active-call and transfer panels, panelMonitorBackgroundHighlight, panelExtViewer and listViewCallHistoryRecords with constants such as 45, 51, 218 and 80. Those numbers only hold at the designed scale. When the form is autoscaled, the real margins differ, so every resize pushes controls into the wrong places.

Instead of absolute offsets, I will remember the last client size and apply only the change since then. The same width change goes to panelMainBottom, textBoxCall, tabControlMain, the two info panels, the monitor panels and the history list. The height change goes to tabControlMain, the monitor panels and the history list. buttonPlaceCall shifts right and panelMainBottom shifts down. This keeps whatever layout scaling produced. I keep the work in the handler rather than switching every control to anchoring, so one place stays in charge of the layout and the order of changes is fixed.

For edge cases, I skip the adjustment until the handle exists and a previous size has been recorded, and I record a baseline on every pass that does not return early. The early-return path probably covers minimizing, so the 0-sized minimized client area never becomes the baseline, and restoring applies no bogus delta. If a control's size is clamped when shrinking far, the deltas could drift; that is worth checking. Panels may now grow under the transfer-to-extension buttons, so I bring those buttons to the front when they become visible. A test should resize at normal and scaled DPI, shrink and grow back to the starting size, minimize and restore, and check that every control returns to its starting bounds.